The JSON reader tokenizes every value twice: once to find its kind and again inside the string, number and object-key readers. Primitives read as strings (numbers, true, false, null) take a separate span-trimming path. Values should be read in one pass, with the same text as before.

Right now, after NextToken classifies a value, ReadStringCommon, both ReadStringNoAllocCommon overloads, ReadNumberCommon and the string-key branch of TryGetSlot each call JsonTokenizer.Next again on the same span. That is wasted work and two sources of truth. For a Primitive read as a string, the readers cut the span with ShrinkBy1, and ReadString also TrimEnds it. The first tokenizer pass already has everything the readers need. String text goes into the StringBuilder, but ParseNumber only returns a JsonNumber over the source and leaves the buffer alone. So I'll have ParseNumber take the buffer and write the found span into it with ToStringInto. Then Primitive can fall through to the String case and read m_sb like any string.

Once that is done, the readers can use the token they already have instead of re-tokenizing. ReadNumberCommon builds a JsonNumber from m_sb only when the token is String, and otherwise keeps the parsed number. The key branch takes the parser's current span as the remainder. ParseNumber's span stops at whitespace, ',', '}' or ']', so trailing whitespace is never copied and no TrimEnd is needed. A test should read a mixed object through SharedJsonParser: a number, an array of true and "x", and a nested object whose null reads back as the string "null". It should also check that keys and indices come out in order and that the readers end with null.